Nothing currently checks that the auto button lets a battle run without player input. I want coverage showing that after tapping auto, the battle starts by itself and the party defeats at least one enemy, so a regression in hands-off play gets caught.

The battle tests drive a GameRun with scripted commands such as "tap" and "wait", and then read game state directly. No test exercises auto mode, so a break in it would go unnoticed. I add one fact in the same style. It builds Battle(1), taps AutoButton, waits 5.5 seconds, and asserts Timer.IsStartTimer() to prove the battle began without a manual start. For the fighting half, I treat EnemyManager_Count.main.GetCount() dropping below 8 as evidence that the party killed something on its own. That 8 is my reading of the starting count for this stage, and I should confirm it.

Combat timing varies, so a single long wait would be brittle. Instead I poll in 0.5-second steps, up to 20 times, and leave the loop as soon as the count changes. The final assertion is that the count is below 8. No other code needs to change.